The Studio views probably no longer build against the ReactiveUI version in use. Interaction handlers in the settings screen and another view take the concrete `InteractionContext`, and the bindings reject them. The dialogs should build and behave as before: folder picking, the language-change message box, and the other prompts.

In the settings view, `HandleSelectDirectoryInteraction` and `CreateDefaultExitMessageBoxInteraction` both take `InteractionContext<,>`. I expect the current ReactiveUI to hand `IInteractionContext<,>` to handlers passed to `BindInteraction`, so these method groups no longer convert. The handlers only use `Input` and `SetOutput`, which the interface probably exposes. Retyping the parameters is therefore the smallest fix, and better than wrapping each handler in a lambda that casts. The `NotifyAboutLanguageChanges` binding currently passes `aiv`, whose meaning is unclear. I'll bind it straight to `CreateDefaultExitMessageBoxInteraction`, which completes with Unit after the dialog.

The other view needs the same retyping for its activation, deletion and save-dialog handlers. Its `OneWayBind` calls are made on `ViewModel` rather than on the view, so they become `this.OneWayBind(ViewModel, ...)`. The now-unused `UI.Avalonia.Helpers` import goes. `MessageBoxes.ShowAsync` gets default caption and buttons so callers can pass less. Tests should check that the language-change interaction still opens a box and completes. They should also check that the folder picker returns the first selected path, and that the handler still sets an output when the user cancels.